Two XML doc comments in the command interface code say "he" where they mean "the": the summary on setVariableInfo and the returns text on GetStringVariables. These typos show up in generated documentation and IntelliSense. They should read correctly, with no change to behaviour.

The summary on setVariableInfo says "Set he variables information". The returns element on GetStringVariables begins "he names of supporting script objects". Both are plainly a dropped "t": "the" or "The". The fix is to correct the wording inside the existing tags. Method signatures, parameter docs and bodies stay as they are, so compiled behaviour does not change. I keep the capital "The" in the returns text so it matches the sentence-style casing of the summary above it.

A related doc example elsewhere refers to StringTokenizer, but the class it documents is StringExtractor, so that example is being corrected to the right class name at the same time. Other "he" typos may exist, and the rest of the file probably deserves a quick scan. No test applies. A build that still produces valid XML documentation is enough.